The test driver in Program hard-codes a 60 frames-per-second assumption when it turns seconds into frame counts, both for waiting and for held touch gestures. If the player loop runs at any other frame time, scripted waits and gestures last the wrong length. The driver also keeps its own logic for finding active objects by name and for walking a transform hierarchy, and that logic can drift from how the player loop itself resolves objects. The driver should follow the loop's real timing and share its object lookup and traversal.

Right now `Frames` loops `Math.Round(seconds * 60f)` times, and the touch helper computes `n` the same way. That ties every scripted duration to a fixed 60 Hz step. `PlayerLoop.FrameTime` is the real step, so I'll divide seconds by it in both places. Then a half-second hold spans the same simulated time whatever the loop's rate. Rounding and the `QuitRequested` check stay the same. In the touch helper, `n` can still round to zero for very short durations. That case existed before too, and the `delta * ((float)i / n)` interpolation only runs when `i` is between 1 and `n`, so no division by zero happens there.

`Lookup` resolves its first path segment in two steps. It first checks active roots by name, and if that fails it searches the whole hierarchy under every root for an active match, using a private recursive `All` iterator. `Show` uses the same `All` to visit descendants. I would rather the driver not carry a second copy of the object-resolution rules. So the first segment will go through `PlayerLoop.FindActive(parts[0])?.transform`, and the traversal in `Show` will use `PlayerLoop.Walk`, after which the local `All` can be deleted. The rest of `Lookup`, which walks child names, stays as it is. Those two helpers live in the player loop, not here, so I need to make sure they exist there with the same semantics. That means a root match wins over a deeper match, only active objects count, and the walk is pre-order and includes the starting transform.

Tests should pin down three things. A scripted wait should advance the number of frames that matches `seconds / FrameTime` at a frame time other than 1/60. A held touch should deliver its final `Moved` position at full delta. `Lookup` and `show` should resolve the same objects as before, including when a name exists only as an inactive root while an active descendant elsewhere shares it.